After a bomb prop goes off, the screen is cleared but no new balls appear, so the round stalls. The bomb should clear the field and let spawning carry on, since an empty field with nothing falling leaves the player with no way to progress.

Today the PROP_BOOM case shakes the background, plays the boom particles and calls EnemysPool.Instance.boomClear(). That removes every live enemy visually, but MyGame keeps its own record of enemies killed and the live count. Those counts still say balls are alive, and they are what keeps new balls from spawning. So after a bomb the field stays empty.

I'll reset that state from the prop by calling SetEnemyKilled(true) and SetEnemyNumKilled(0, true) on the MyGame found on ScriptsMgr. I'll keep boomClear as it is. I still need to check what the boolean argument to SetEnemyNumKilled means and whether boomClear already touches these counts. A test should set off a bomb mid-round and assert that no enemies are live right after and that a new ball spawns afterward, probably in endless mode too.